Several public and internal member names are misspelled or misleading. Examples are PlayPasue, NewMDetailGrid, GoToUSeCaseTab, GetEntitiesEditablePabel, ThrowError (which only shows a message box) and PanelContainsEntity. Callers and tests have to repeat these typos, so the names should be corrected everywhere.

The view model exposes PlayPasue, which toggles Playing and is called from the play button handler and from several tests. The master-detail model exposes NewMDetailGrid, used by the view model's "Grid" branch and by this test file's size test. Other names have the same kind of problem. GoToUSeCaseTab has a stray capital. GetEntitiesEditablePabel is misspelled. ThrowError is named as if it throws, but its summary says it only shows a message box and throws nothing. PanelContainsEntity is named for the opposite of what its callers use it for: they AND its result into a response, so PanelDoesNotUseEntity fits how it is used.

I am doing plain renames, not adding aliases next to the old names. These members are internal or have a small number of callers, and keeping the typo'd names alive would only spread them further. In this test file that means updating the PlayPause call in the timer setup and the NewDetailGrid call. No behaviour changes, so the existing assertions, such as "FP - Empty2 Size: 3", should keep passing as they are. The real check is that the solution compiles with no references to the old names left.